The tests for printing the dispense slip still assume LPT1 is unusable under Mono, so they expect an "打印标签失败" message. Now that label output lands in a file, these tests should check that the label was actually written. They should not expect a failure. Only the label tests know where that file lives today.

Right now the LPT1 path is a private property in LabelTests: the OMD_LPT_DIR directory, or /var/tmp/omd_lpt by default, joined with "LPT1". The prescription print tests never look at that file. They still assert that the label failed. To assert File.Exists on the label output, those tests need the same path. So I'm moving the property into the shared test base as a protected static Lpt, next to PdfDir. I'm not copying it into each test class.

ClearPdf already runs before the first print in the prescription print tests. Having it also delete the LPT1 file means each test starts without a stale label, and a File.Exists check then reflects only that test's own output. The file may not exist yet, so I guard the delete with File.Exists and use the same guard in LabelTests. The void-prescription case should then show that no label file appears.